The publication view model no longer builds against the current reference resolver. The tuple it returns from ResolveExternalDocument exposes the resolved document under a different element name, and some using directives refer to namespaces the editor no longer has. Restore a clean build without changing how a document's listed state is detected.

When a document is present, this code calls MainViewModel.ReferenceResolverService?.ResolveExternalDocument(path, false) and sets IsListed from result?.doc. The resolver's result tuple now names that element document, so the access to doc no longer compiles. The fix is to read result?.document instead. The null-conditional stays, so when the service is missing, or the element is null, IsListed remains false as before. The rest of that block (ListedVersion, Replace, PublishedUri) is unaffected.

The file also imports Aml.Editor.Services and Aml.Editor.Tools, which probably no longer resolve or are no longer needed. Dropping them is less work than restoring them, and the same cleanup is happening across other view models. I should still check that nothing else in this file relied on those namespaces. There is no behaviour to test beyond the project compiling. At most, a check that IsListed is true when the resolver returns a document, and false when it returns null.